On the Nitrox calculator, some inputs give a derived result the target field can't hold. One example is PpO2 from 100% O2 at 40 m. Another is 0% O2, which makes the MOD infinite. Today these cases throw out of the Calcola button handler instead of telling the user anything. The form should catch these cases and show a message that the result is outside the field's limits. It should not crash or fail silently, so the user knows to check the entered values.

Right now mod_ppo2 and fo2_mod assign computed results straight into NumericUpDown.Value. A value outside a control's Minimum/Maximum throws ArgumentOutOfRangeException. With fo2 at 100 and mod at 40, the derived PpO2 goes past the field's maximum of 3. With fo2 at 0, the MOD divides toward infinity, and converting that to decimal probably throws OverflowException. Nothing in Btn_calcolaClick handles either exception, so it escapes the click. I'll wrap the switch over cmb_selezioneCalcolo.SelectedIndex in a try/catch with a filter for exactly those two exception types, and show a MessageBox saying the result is outside the field's limits. Catching everything would hide real bugs. Clamping each assignment would show a wrong number as if it were valid. After the catch, allarmi() still runs as before. The helper methods' comments should now say the click handler reports the error.

The existing Nitrox test can extend to cover both cases. Mode 1 with fo2 100 and mod 40 should bring up the message. Mode 0 with fo2 0 should do the same. MessageBox.Show is modal and would block the test, so I need a helper that starts a WinForms Timer before clicking. On each tick it looks for a modal form in Application.OpenForms, closes it, and records that one appeared. The test also needs a timeout, so a missing dialog or a stuck loop fails instead of hanging the run.